The configuration download does not keep the user informed or honour all the choices in the download window. Today it hands the whole job to the controller manager and waits for one yes or no, so every module shows the same final state at once. A partial reprogramming still programs everything, the forced live-data refresh is ignored, and a controller that stops answering leaves the task hanging. The download should send the saved configuration with the chosen options over the installation's connection and show each module's real progress, with car-park modules as a later phase. A failure or a timeout should mark unfinished modules in error.

Right now TaskConfigurationDownload turns the start parameters into a DownloadFlagEnum through GetDownloadFlags. Wired modules map to D02WriteEepromSmart, and wireless modules map to the Widup and radio EEPROM flags. The task then calls CtrlManager.Instance.TaskDownload with those flags on a background task. It notifies GatheringMissingInfo and Downloading. After that it only knows whether the call succeeded, so SetItemsState paints every item Completed or every item Error before the final Running notification. The controller's own reports never reach the view. Several start parameters are dropped along the way: ConfigurationSavedPath, ConfigurationGuid, ForceLiveDataRefresh, ParzialReprogramEnabled and ModulesToProgram. OnSchedulerElapsed does nothing, so a silent controller leaves the run open with no end.

The root cause is the path itself. The controller manager's download sequence is a blocking call with a boolean result. To get per-module state I need the installation's CommunicationManager, which already carries the controller's notifications. The firmware update task (TaskOld) is moving the same way, sending its command and following Notify_ControllerUpgrade. So I'll build a Configuration_Download through CommunicationManagerFactory from the saved path and the GUID. I'll give it SubnetConfigOptions made from the four wired and wireless flags and add the ForceLiveDataRefresh bit when asked. ModulesQuery will hold the distinct chosen UIDs for a partial reprogram, and stay an empty list to program everything. The flag mapping and the Task.Factory thread go away, because the replies arrive through OnCommunicationChanged.

The task becomes a small state machine. The items list lives in a field, and NotifyStep reads it, so the items parameter on NotifyStep goes. A Connected reply for the Configuration_Download sets the transferred flag and moves to Programming. Notify_ConfigurationState is only acted on after that, which keeps a stale notification from an earlier run from driving this one. Each ProgramDeviceState updates the matching item through GetItemState: Configuring maps to Programming, ConfiguredOk to Completed, ConfiguredWithErrors to Error, NotPresent to Warning, and anything else to Waiting. A device the controller reports but that I didn't list gets added. Its owner is its own id when OwnerId is InvalidOwnerId. For the wired, wireless and mixed configuration states, I check for car-park modules (IsModule and IsCarpark). If there are some and every other device is at ConfiguredOk or beyond, I notify ExtendedProgramming with counts of programmed and total car-park modules. Otherwise I stay on Programming. Completed or StandardMode ends the run with Running and Terminated, then calls Stop.

Failure needs care. Only a disconnection, an error with no command, or an error on the Configuration_Download itself should fail the download. An unrelated command failing on the same connection must not. Fail marks every item that isn't Completed as Error, notifies Running with Error, and calls Error with the reported errors or "Controller disconnected". OnSchedulerElapsed calls Fail("Timeout") while a run is active. Clearing the items list on every end makes late replies and a late timeout no-ops, and it doubles as the "is running" guard at the top of OnCommunicationChanged.

The download view starts each run on the instance it initialised once. So I'll set IsReleaseResourcesOnStop to false in the constructor, so that stopping doesn't tear the task down between runs. Any caller of GetDownloadFlags probably needs a look before I delete it.

The tests should subclass the task and feed OnCommunicationChanged directly. They need to cover these cases: a partial query made of distinct UIDs; no programming step before the transfer is acknowledged; per-module states following the notifications; unknown devices being added; the car-park phase and its counts; completion stopping the task; a disconnect or download error leaving unfinished modules in error while other commands' errors are ignored; and the timeout.